The order-entry screen's grid still identifies its columns with its own old-style constants (enmCol_Del, enmCol_SKUCD, enmCol_Kingaku and so on), while the estimate, sales and related entry screens now use one shared set of field names for the same columns. This makes the screens hard to compare and easy to get out of step. The order-entry screen should name its columns the same way, and the help line under the grid must keep showing exactly the same text for each column. The display settings that hide some columns must still blank their help.

When a grid cell gets focus, the form calls SpdComm2.GetSpdFldIdx with PI_Row and PI_Col to get intColType, then runs two Select Case blocks on it. The first block picks the help text for lblSetumei. The second runs afterwards and blanks that text for columns whose display setting is off: setting 9 for the detail due date, 10 for best-before, 11 for unit cost and cost, 14 for weight and weight unit. Each Case names a column through an enmCol_* constant that only this form uses, such as enmCol_SyoYukoMukoDate, enmCol_mtanka and enmCol_Jyutyu_J_Tani.

The other entry forms have moved to per-form fldId enums whose member names follow the data fields: DelChk, DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, SOUKO_CD, LOT_NO, SELL_BY_YMD, IRI_SUR, CASE_SUR, G_TANKA_FL, TANKA_FL, JUR, SUR, TANI_NM, GENTANKA and more. This form should use the same vocabulary so that the screens line up column for column. I could leave the enmCol_* constants as aliases of the new members, but that keeps two names for every column. It is cleaner to refer to fldId members directly in both Select blocks.

Most columns map one to one. A few need care. The shipment-status column becomes SYUKKA_RM and the tax column becomes KAZEI_RM. The due date becomes NOUKI_YMD and best-before becomes SELL_BY_YMD. The two warehouse constants, enmCol_UriSouko and enmCol_NouSouko, become SOUKO_CD and SOUKO_RM and share one Case. Cost becomes GEN_ZEIOFF, amount becomes KIN, and the two remarks become BIKOU and BIKOU2. The supplier becomes SIRSK_CD and the check mark CHECK_MK. The second Select block must use exactly the same members as the first for due date, best-before, GENTANKA/GEN_ZEIOFF and JUR/JUR_TANI_NM. Otherwise a hidden column would show its help again, or a visible column would lose it. Before I rely on these names, I still need to confirm that intColType really comes back in fldId values, meaning the m_SpdInfo field setup for this form is indexed by the same enum.

The conditional texts must not change. Warehouse help only appears when FK01.gunyUSE_SOUKO is Ari. Units-per-case help only appears when FK01.gunyUSE_IRISU_CASE is Ari. Unit price and amount append an extra line when m_Toksk.GAIKOKU_FL is Soto. The spec title text still uses FK01.gstrKIKAKU_TITLE. None of these branches depends on the column identifier, so they carry over unchanged. While I am in this file, the numbering check further down spells FKCom.FKDef.genmSaibanHou. The rest of the form uses the shorter FKDef qualification, so I will write it as FKDef.genmSaibanHou. The behaviour is the same: manual numbering clears strDenNo and focuses txtJyuNo.

Anything else in the form, or in its partial-class files, that still refers to enmCol_* needs the same renaming. That includes grid setup, validation and key handling. I have to search for remaining uses before deleting the old constants, or the build will break.

A test should put focus on every grid column and check that the help text matches what it showed before. It should run with display settings 9, 10, 11 and 14 turned on and then off, and confirm that only the due date, best-before, unit cost, cost, weight and weight unit columns are blanked. It should also switch the warehouse and units-per-case options and use a Soto customer, to check that the conditional text and the appended lines still appear for the right columns. Both warehouse columns should show the same help.